The CleverScan code that attaches a finished scan to a node's inspection no longer builds against the current shared libraries. It refers to a shape-type enum member, a length-unit member and a template-id call that no longer exist in that form. It also uses a TORLATIXCommon reference that no longer resolves on its own. Until this compiles, scans cannot be attached from the project, and the new tests for CleverScan cannot run. The logic should keep working exactly as before: same point check, same depth conversion and rounding, same inspection fields.

The attach logic does three things that touch library APIs. It parses a node's OBJ_Shape_WKT and keeps the old position only when the shape is a point with at least one point. It converts the scanned depth from metres into the node's depth unit and rounds it using the GeneralSettings_RoundMeasurementValues setting, with a default of 3. It fills a new TVI inspection with the default catalog, the current template, the purpose and the default TVI job. Each of these now fails to compile. ShapeWKT reports its kind through WKTType rather than ShapeState. LengthUnit names metres as Metre, not m. CurrentTemplateNode exposes Id as a property (a WCTemplate built with Id = Guid.NewGuid()), so calling it as a method is an error.

I want to fix only the names and keep the behaviour. The point check stays null-safe through shape?. and Points?.Count() > 0. The depth still goes from metres into context.NodeDepthUnit before Math.Round. That unit falls back to metre when the template's unit does not parse, so the Metre source constant lines up with it. I could wrap the old names in helpers, but that keeps dead vocabulary alive, so I use the library's current members directly.

Two usings are also needed. TORLATIXCommon.Application.Configuration is ambiguous or unresolved as things stand. An alias pointing at TORLATIX.ValvaRia.Database.TORLATIXCommon pins it, matching what the new test files do. I also import TORLATIX.ValvaRia.Standards.CodeCat, probably because a type this file uses now lives there. I still need to check which one, and that the import adds no new ambiguity. DefaultCatalogNode.Id, GetDefaultJob and NodeDepthUnit probably come from project-data extension members elsewhere, and the file already picks those up through its namespace.

The CleverScan tests should attach a finished scan to a node on a project they create. They should check that the inspection gets INS_Type "TVI", the node's key, the current template's Id and the default TVI job. They should also check that a point WKT yields the old position, and that the stored depth is the metre value converted to the template unit and rounded.